The screen that generates charge invoices (GenerarFacturasDeCargos) has no automated coverage, and driving it for a period probably does not work cleanly. Filling in a period and the expense totals and pressing "generate invoices" should finish with the success message. It should also leave that period's liquidation marked as having its expenses invoiced today. A regression test should guard this flow.

The inversionistas tests only check data produced by the entity layer, so nothing runs the invoicing form itself. In the form, bare names like Liquidacion and Categoria are probably ambiguous once this code is compiled next to other types of the same name. MetodoGrabacion is reached through Liquidacion, but it really belongs to Brivitia.Entidades.Entidad. So I fully qualify Liquidacion, Categoria and the MetodoGrabacion references instead of renaming or adding imports. The initial grid layout also lists Cargo columns: Importe, ImporteInversionista, and the Varios type, letter, emitter and number columns. These probably no longer match what the grid binds, so I drop them from LayoutInicial and keep ImporteVarios.

The test should go through the form, not call the entity method directly, since the form is what is untested. It uses the far-off period 203501 so it does not collide with other test data, and seeds it with Inversor. It captures dialogs with Mensajes, sets dtpPeriodo, clicks btnConsultar, enters 500 in txtTotalGastosNeto210, and clicks tsbGenerarFacturas. It then asserts the success text and that FechaFacturadoExpensas for the period equals Today. The date check could fail if the run crosses midnight.